Several form helpers misbehave in ways users notice. Combo boxes, both standalone and in matrix columns, do not reliably end up showing the value they were given, and clearing a column's valid values can leave some behind. Grid cell colour and focus can land on the wrong column once a second form of the same type is open. Under a culture with a non-Gregorian calendar, user data source dates are stored wrongly. XML data table loads mishandle nullable dates. Matrix titles containing "&" break XML-built forms. Form data event object keys arrive still XML-escaped. All of these should behave correctly.

These are separate defects in the UI wrapper layer, so the fixes sit in several places. In this test file I want one focused test per defect. Each test should fail today and pass once its fix is in. Each test that needs a form builds it with the existing NewForm helper or a new B1Form and closes it at the end.

For combo boxes, the test lists the valid values out of order, "B" before "A", and then sets "A". If the code picks by index or position instead of by value, the wrong entry shows. I check both the standalone ComboBox item and a matrix combo column read back through GetValue(1). After that, ClearValidValues on the column has to leave InnerColumn.ValidValues.Count at zero. My guess is that the current clearing removes entries while walking forward and skips every other one, but I still need to look at the code to be sure.

The grid case looks like the column lookup is remembered by form type instead of per form instance. I open a first form of some type with columns X, Y and Z, colour and focus a cell, and close it. Then I open a second form of the same type whose grid has only Y and Z, and set colour and focus by column name. I make this a Theory with two cases. In the first, the same name, Y, sits at a different position than on the first form. In the second, a name, Z, was never touched on the first form. Both form types are distinct so the cases don't interfere. The assertions follow the API's indexing: the colour check uses the 1-based index passed to CommonSetting.GetCellBackColor, compared through ColorTranslator.ToOle. The focus check expects GetCellFocus().ColumnIndex to equal expected - 1.

For dates, the risky culture is th-TH, whose default calendar is Buddhist. Formatting a DateTime there with the current culture would give a year other than 2024. The UserDataSource date has to round-trip as "20240131" through ValueAsString and come back as the same DateTime. That means formatting and parsing must use the invariant culture, not the thread culture. The test swaps CurrentCulture and restores it in a finally block, so later tests are unaffected.

For the XML data table load, I declare a small IB1Object, Dated, with a DateTime? Due property. I load one row through B1DataTableLoadMethod.Xml and read the date back with GetValueAsDateTime. The loader probably checks for DateTime exactly and treats the nullable type as something else, so the fix should unwrap Nullable before deciding how to format the value. A null Due should probably become an empty cell rather than an exception. That is worth checking when I write the fix, even though the test covers only a present value.

The last two are escaping problems. In the first, an XmlMatrix column titled "Price & Qty" is pushed through XmlGuiGenerator.Apply. The title must come out unchanged, which means the generator has to escape it when writing the XML, and must not do it twice. In the second, a B1FormDataEvent built from a BusinessPartnerParams key containing "A&amp;B" must give "A&B" from GetObjectKeyAsCardCode, so the key needs decoding as XML rather than being cut out as raw text. The new tests need System.Globalization, System.Threading and SBO.UI.Events in the usings.